Any test that opens the main form leaves the application's settings file changed, because every FrmMain saves it. Under Mono, a second FrmMain in the same process saves the file with its settings missing. Later tests and the next start then read damaged settings. Only one test class currently restores the file. Every test that opens the main form should leave the settings file exactly as it found it.

This test class has a private KeepingSettings helper. It reads the bytes of the AppDomain's configuration file, runs the test, and in a finally block writes those bytes back and calls ConfigurationManager.RefreshSection("appSettings"), so later reads see the restored values and not a cached copy. Its three tests use it. Other tests also construct FrmMain without it: StartTests' MainFormStartsWithTheTableTexts and the two tests that build folders and rebuild FIELD.DAT. Each of those rewrites the settings file. Under Mono, any FrmMain after the first in one process writes it without its settings.

I don't want to copy the helper into every class. I'll move it as a public static onto MadeField, which the tests that make folders already use for NewFolder, and add the System.Configuration using there. I'll then wrap each FrmMain construction in it. Where a test already has a try/finally that removes its temp folder, the wrap goes inside the try, so the settings are restored before the folder is cleaned up. The restore sits in finally, so a failing assertion still puts the file back. StartTests, IsoTests and ModelTests also carry a "FrmMain log" collection attribute, and that grouping still needs a look. A useful check is that the configuration file's bytes are the same after each FrmMain test as before it.